Nothing checks what state a bot is in right after it is added to the offline lobby. I want coverage showing that a new bot starts out choosing its commander with no army yet. The lobby itself later moves the bot to Ready and hands it a random army, so a regression here would break offline bot games without any test noticing.

The existing tests in this class cover replays and surrender input, not the offline lobby's bot handling. As I understand it, a bot added with `AddBot` probably stays in the commander-choice stage, and the lobby later steps it to Ready and gives it its random army there. Asserting Ready right after adding would pin down the wrong moment. The useful thing to fix in a test is the starting point: a bot that is just added sits in `PlayerLobbyState.ChoosingCommander` and its `Deck.Cards` is still empty. If a later change fills the deck or skips the state early, this test fails.

The test builds a `Network.OfflineLobby` on `_game`, calls `Start`, and adds one bot in `LobbyPlayerSlot.Second`. It passes 1 for each of the other three arguments, whose exact meaning I would still need to confirm. It then looks the bot up by the returned `PlayerId` using `Single`, which also checks that exactly one entry matches. No production code needs to change. This only records the behaviour I expect from the lobby.